The text-editing handler in the UI code that reacts to the end of editing uses terse local names (n, val), which makes it hard to see what each value is. Rename them so the code reads clearly, with behaviour left exactly as it is.

The handler casts sender to NSNotification and reads its UserInfo. It pulls the "NSTextMovement" entry as an NSNumber and converts it to an int, textMovementKey. The comments say 16 is the Return movement and that a sender of any other type throws and goes to the exception manager. The locals are called n and val, which tells a reader nothing. I rename them to notification and textMovement. Related files are getting the same kind of cleanup, with names like isCancelled, buttonReturn and buttonTitle, so this keeps the codebase consistent.

This is a rename only. The casts, the key string, the int conversion and textMovementKey stay the same, so the exception path and the Return check behave as before. I leave the cast-throws design alone. A test should check that a Return movement still triggers the action, that other movements don't, and that a non-notification sender still reaches the exception manager.